The salvage progress code is cluttered with float casts around values that already appear to be floats. Both the NPC salvage fraction update and the salvage progress display wrap the credit values and their divisions in casts that add noise without changing the result. I want these redundant conversions gone so the arithmetic reads plainly. Salvaged, destroyed and remaining values and percentages must come out exactly as they do today, including the existing handling when the maximum value is zero.

Today the NPC salvage update sets SalvageValue by casting the quotient of CurrentSalvagedCreditValue and TotalCreditValue to float. The display code casts CurrentSalvagedCreditValue, CurrentDestroyedCreditValue and TotalCreditValue to float, then casts again around each division. Because nothing changes the declared types of these fields, the casts are only worth removing if the fields are already float. I need to confirm that against the declarations first. If CurrentSalvagedCreditValue and TotalCreditValue are both integer types, dropping the casts in the display code would turn salvagedValue / maxValue into integer division and quietly round the percentages down to 0 or 1. If any is a double, assigning the quotient to SalvageValue without a cast would stop compiling. With the fields as float, each expression already evaluates in float and the casts do nothing.

I am keeping the cast on RemainingValue in the NPC path, because 1.0 is a double literal and the expression needs narrowing back to float. Rewriting it with 1.0f is an option, but it goes beyond removing casts that do nothing, so I will leave it. The remainingValue computation also multiplies BodyUnits by Game.Util.kParticleBasePrice. That product probably keeps the whole expression in float, but its type is worth checking too.

The edge cases do not change. A TotalCreditValue of 0 still gives a non-finite SalvageValue in the NPC path, as the comment there says. The display path still guards remainingPercentage when the maximum is 0 or less. A test should pin the outputs to match what they were before. For example, with salvaged 0.4 and destroyed 0.1 as fractions of the maximum, remaining should be 0.5, and fractional percentages should not truncate.